Some code and stored data refer to enum members that these enums do not define. Those names include a "partially closed" order state, a "production order pick" movement list type, and an individual-list origin key type. Code using those names fails to compile or cannot map the values. The enums should accept these names as aliases, or as new values, without changing the meaning of any existing member.

The magazine enums already use aliasing to keep several names on one underlying value. In the order-state enum, Evasa and Chiusa_consegnata both equal Chiusa, and PronaDaEvadere equals InChiusura. In the list-type enum, OrdineProduzione equals PrelievoOrdPrz. The origin-key enum maps Produzione, DettagliCommessa and ComponenteCommessa onto existing members. The problem is that a few names that callers use have no member here. I follow the same pattern. PARZIALMENTECHIUSA becomes an alias of Parziale, and PRELEVORDINEPRODUZIONE becomes an alias of PrelievoOrdPrz. This keeps their integer values identical to the existing states, so persisted data and comparisons stay stable. The production-order enums elsewhere get the same kind of synonym expansion.

LISTAINDIVIDUALE has no natural existing counterpart, so I give it the explicit value 13. I need to check that 13 does not already belong to another member of that enum. If it does, the new name silently becomes an alias, which is not what I want. Aliases also affect ToString and Enum.GetName, because either name may come back for a shared value. Any code that displays or parses these names should probably be checked. A test should assert that each alias equals its target numerically, and that LISTAINDIVIDUALE is 13 and different from every other member.